The site's "general" subpage no longer compiles. The group and sub-group lookup it uses to build its filter lists is now a call that takes an argument. The page should build the same list of main groups with their sub-groups as the equipment views do.

When the subpage is empty or equals "general", this code reads compasMonitoringGlobals.Site.UiGroupsAndSubGroupsForComboboxStringsPtr as a property. It gets a dictionary from each main group IStrPtr to its list of sub-group IStrPtrs, then loops over the keys to build the markup. That member is now a method with a boolean parameter. The equipment combo filters, AppendComboFiltersForAllElements and AppendComboFilterByGroup, already call it, and its recursive counterpart, with true. So this site-level call is probably the one left behind.

I'll pass true here too, so the site page asks for the same set the equipment views request, rather than choosing a different value. I still need to check what the flag controls in the member itself. If false were the right choice for the site, the page would list different groups than the equipment filters. Nothing else in this block changes. A test should check that the general subpage renders every main group and its sub-groups as before.